On a receipt, applying credits or GL accounts to one invoice, or applying to an invoice's lines, corrupts the applications already made to other invoices. Confirming the credit dialog for one invoice discards the other invoices' rows and keeps this invoice's old ones. Confirming the lines dialog wipes every invoice's credits and rebuilds the line applications with extra header rows. The receipt rate also reaches the application dialog rounded to two decimals, so functional amounts come out wrong. Each invoice's confirmed applications should replace only that invoice's earlier ones, and the rate should pass through unrounded.

Today, when the per-invoice credit dialog returns OK, the receipt deletes the DT_TEMP rows whose id_ref differs from the invoice in Row.Cells(0). That condition is inverted: it throws away every other invoice's applications and leaves this invoice's previous rows in place. The dialog's rows are then appended on top of them, so they are duplicated. The lines dialog does the same to DT_APP_ITE_1. The fix is to select rows by the invoice they belong to (var_num equal to Row.Cells(0).Value) and drop exactly those before taking the dialog's rows back.

The rows are dropped with Delete, which only marks them Deleted and leaves them in the collection. The next time the table is filtered, reading z!var_num on a Deleted row probably raises an exception, and those rows might also be picked up later as pending deletions. Since these tables are working copies that the dialog fills again, I want Rows.Remove so they are really gone. The "replace all" path for the whole-receipt dialog gets the same change for consistency.

Copying back is also fragile. Each path lists 18 columns by name and adds them by position, and the comments warn that the list must match the table's column order. The dialog's table is created with DT_TEMP.Copy, so its schema is the same as the receipt's. Adding y.ItemArray therefore copies every column in the right order. That includes var_num, which the name list never carried. I prefer this to extending the list, because the list would break again the next time a column is added.

The master part of the lines dialog is the worst case. It clears DT_TEMP completely, so every invoice's credits and GL lines go. It then rebuilds DT_APP_ITE_2 by inserting a header row of (acc, GLAccount) whenever acc changes, which mixes display rows with data. Its last loop appends DT_TEMP rows into DT_APP_ITE_2, but DT_TEMP has just been cleared, so that loop adds nothing. Once lines are applied, cell 11 holds the lines' applied total. So only this invoice's own DT_TEMP rows should give way, and other invoices' rows must stay. The dialog's DT_APP_ITE_2 already holds all of the receipt's line applications, so I clear ours and copy its rows unchanged, with no headers and no grouping.

The rate is passed as ToDouble(T_RATE1.Text.Trim, 2). That rounds it to two places, even though the dialog is also given P_DEC_RATE_FOR, which is probably finer. I'll pass it unrounded with ToDoubleNoRound and let the dialog round where it needs to. I still need to check that every consumer of that parameter copes with extra precision.

A test should open a receipt with two invoices and apply a credit to the first and then a GL line to the second. Both must survive, and reopening the first and confirming must not duplicate its rows. Applying lines to one invoice must remove only that invoice's DT_TEMP rows, keep the other invoice's rows, and leave DT_APP_ITE_2 equal to the dialog's rows with no header rows. Another test should enter a rate with six decimals and check that the dialog receives exactly that value. Rows with a null var_num are an edge case: the comparison might misbehave on them, so I should confirm that every row is stamped with its invoice.